The friends window and several neighbouring screens (friend list rows, friend gifts, housing, guild main, evolution) fetch their localized text by passing bare numbers such as 60535, 61569 or 60126 to the UI string lookup. Nobody can tell from reading the code which message a popup or label shows, a wrong number is easy to miss in review, and searching for where a given message is used is guesswork. Please make each of these lookups refer to its string by a meaningful name. Every screen must keep showing exactly the same text as it does today.

Right now `FriendsWindow` builds its labels and popups with calls like `GetUIString(60535, Constants.Language.Count)`, and the same pattern appears in `FriendUI`, `FriendGiftUI`, `HousingWindow`, `GuildMainWindow` and `EvolutionWindow`. The numbers are table keys. They carry no meaning at the call site, so to know that 61569 is the "you searched for yourself" message or that 60126 is the friend count format, I have to open the string table. That is the whole problem: readability and the risk of silent mistakes, not a behaviour bug.

I'll replace each literal with a named member of `StringTableId`, keeping every other argument as it is. In `FriendsWindow` the mappings are the recommend-point value string (`UI_Friend_MyRecommendPointValue`, used in both the achievement and the fallback branch), the recommend relation label, the self-search popup, the empty friend-name popup, the "cannot recommend yourself" popup, the nickname prompt and the friend count (`UI_CountPeople`). The other screens get the same treatment: the last-login string is shared by `FriendUI` and `FriendGiftUI`, and `GuildMainWindow` uses the under-construction message in two places. Before I rely on the names I need to check that `StringTableId` defines every one of them with the same value as the number it replaces. I also need to check that `GetUIString` accepts that type in both forms in use, the two-argument one here and the single-argument one in guild and evolution. If `StringTableId` is an enum and the method only takes an int, either an overload or a cast is needed. That still needs a look.

Another option would be private constants in each window. I'm not doing that because these IDs are shared across screens. 60052 is used by two classes, and the "input your nickname" string is named for the login flow but reused here for the recommend input. One central set of names means one place to audit and one spelling per message. I'm not renaming anything inside the table. The odd `Ui_Login_InputYourNickName` casing is left as it stands, because I'm only referencing it.

The edge cases are all about keeping the output identical. Format strings must keep the same placeholders, because the call sites still pass the same arguments: count and complete value, days/hours/minutes, the three countdown components in `FriendUI`, the friend nick and item name with `KoreanFormatInfo` in the gift popup, and the colored item name plus sale price in the housing sell popup. The hardcoded fallback of 0 and 1100 for a missing recommend achievement and the cap of 50 in the friend count stay untouched; this is not the place to change them. The equip/unequip branch in housing still picks its string on `serial == 0`, so those two names must not be swapped.

Nothing else should need to change beyond making sure the named members exist and resolve to the right keys. Any other callers that still use raw numbers can be converted later. Mixing the two styles is harmless because both should end up at the same lookup.

For testing, the important point is that each name equals the number it replaced. A simple check that compares each used `StringTableId` member to the old literal would catch a typo in the mapping. Beyond that, open the friends window tabs, trigger the search and recommend popups with an empty name and with your own nickname, view friend rows and gifts, sell and equip a housing item, and hit the guild raid/battle and evolution error paths. Confirm the text matches what was shown before in at least one language.